The host's tap steps (Type.Method, Type.Method(args)) call the public handler straight through reflection. They do this even when the button that calls it is hidden or not interactable, and they skip that button's other listeners. A scripted run can therefore do things no player could do, and the tests share the same blind spot. I want a tap to go through a shown, interactable button wherever a button calls that handler, and to be refused with a reason otherwise. A step should also be able to pick the Nth live instance of a type and click the button held in a field.

Today a plain step splits into a type and a method name. Live finds the first object of that type with FindObjectOfType. The step then looks for a public void method whose parameters are all int, bool or string, converts the arguments, and invokes it. A TargetInvocationException is printed and the run goes on. Nothing checks whether a button ever calls that method, or whether that button could be tapped right now. The welcome test shows the gap: with an empty name the next button is inactive, yet OnNextButton still runs and raises an error dialog that a player never sees. The host also cannot address anything but the first live instance of a type. It also cannot click a button whose onClick is wired to something other than a public handler with simple arguments.

The fix I want is one definition of "a tap as a user gives it", shared by the host and the tests so they cannot drift apart. That goes in a small static class. Its Handler function does the method lookup the host now does inline. Its Tap function looks through every Button in the loaded scenes, hidden ones included, for an onClick listener whose target is this component and whose method is this handler. If there is none, it calls the handler directly with DoNotWrapExceptions. If there are some, it clicks the first ready one, falling back to the first button so the refusal names it. Its Click function refuses a button that is not active in the hierarchy, not enabled, or not interactable. Otherwise it invokes onClick, so every listener runs. I could instead keep the direct invoke and add a visibility check beside it. But that would still skip the other listeners, and the tests would need their own copy of the check.

In the host, Live takes Type or Type[N]. An index that does not parse gives null, and so does one past the end, because ElementAtOrDefault is used. I filter FindObjectsOfType<Component>() with the type's IsInstanceOfType, which drops the old Component assignability test without harm. When no handler matches and the step has no parentheses, I read the serialized field. It may hold a Button, a GameObject or a Component, and I take its Button to Click. The values array becomes object[] so it can carry the converted arguments. A FormatException from conversion stays a refusal of its own. An exception thrown by a handler is printed and the step continues, as before, while a refusal string ends the run through Refuse. The PurchaseManager guard stays as it is.

The field-assignment branch indexed target[1] without checking its length. I guard it with target.Length == 2, and it also benefits from the Type[N] form through Live. The header comment needs the new step forms described.

The tests that called OnTouch, OnNextButton and similar handlers directly should go through the shared helper. A GameBoot.Tap wrapper can assert that the tap is taken. The welcome test then checks that the hidden next button refuses, in place of walking through a dialog no user reaches. Booting a fresh process probably also needs the static game score reset, since home's first page reads it. I still need to check what else shows up once taps go through real buttons.

A test should pin down four things. A tap on a handler whose button is hidden returns a reason, and the same tap is taken once the button shows. A handler that no button calls is still reached. Type[N] picks the Nth instance and refuses a bad index. A field step clicks the button that field holds.